Most of the main window's menu does nothing, and closing the window does not shut things down properly. File > End, File > Printer, File > Save, File > Load and the communication-condition entry have no working actions. Closing the window by any route should save the hub type, stop the regular reading and close the ports, exactly once. The communication-condition entry should show the saved settings so they can be reviewed and applied. File > Save should write the current data source's settings to a .dat file, and File > Load should read one back and make it the active source.

The main form's code currently ends after the password handler, which writes the new password to the system settings file through `_task.SystemXML.Write()`. The menu entries for End, Printer, Communication condition, Save and Load have nothing behind them. The shutdown work lives in `_task.Monitor_end`, and nothing on the form triggers it. Printing setup already exists as `_task.Printset`. A dat-file save exists as `_task.DatFileSaveProc`, and DataUpdateForm's `FileSavebtn_Click` already uses it. There is no counterpart that reads such a file back.

For shutdown, I don't want the End menu to call `Monitor_end` itself. The window can also close through the title-bar button or the system menu, and those routes would skip it. If both the menu and a close event called it, it would run twice. So End only calls `Close()`, and `Monitor_end` runs in `formMain_FormClosed`. That one place catches every way out, and it runs only once.

For Communication condition, the form already has `pnlCommCondition`, and `btnComSetting_Click_1` probably applies the settings and hides the panel. I still need to look at that handler to confirm. Rather than open a new dialog, I fill the panel's controls from `_task.SystemXML.Paramater` the same way formOpening fills its copy, then make the panel visible and bring it to the front. Order matters here. I set `ckbAllPort` first because changing it rebuilds the port list in `ckbAllPort_CheckedChanged`, and setting it later would undo the port choice. `CommNo` is stored 1-based, so the combo index is `CommNo - 1`. `ValueRead == 0` means start online, so it maps onto `ckbStartOnline`. A bad stored value could throw, for example an index out of range or a `MaxConnect` outside the numeric range. A try/catch shows that error with the method name rather than crashing the menu.

File > Save mirrors `FileSavebtn_Click`. It creates `SetDataDir` if it is missing, filters on `*.dat`, and proposes a name built from the current date and time. If the dialog is cancelled, it does nothing. File > Load needs a new loader in the task class. The loader skips line 1, which is the monitor version, and splits each later line on commas. It takes the last field as a short and stores it in `DataRead` under the first field. When the value doesn't parse, it leaves the held value for that key alone. This matters because the save writes no number for a device in another state.

After reading, the loader sets `RDFStat` and all 16 entries of `RDFStat_EachQTCDevice` to `_ReadFile`, then calls `DictionaryCopyForMultiDeviceWithDifferentRDFStat`. It raises the same refresh flags that InstrumentCopy uses, so the next `tmRefresh` tick redraws everything. Any exception shows `msg056` under the `msg000` caption. The load dialog doesn't create the directory, since there is nothing to load from an empty one anyway.

The form's component setup must declare these menu items and hook each one to its handler, along with `FormClosed`. I need to check that this wiring is really in place. Tests should cover a save-then-load round trip that restores the same values, and a line with a non-numeric value that keeps the earlier entry. They should also check that every device ends up in the `_ReadFile` state, and that closing the form reaches `Monitor_end` exactly once.